The Wendy-to-Dixon SMax transfer chains build each step's SMax transfer definition by its fully qualified name. Those names must always resolve to the intended classes in the converter module, whatever names exist in enclosing namespaces, so the chains keep compiling and converting correctly.

The SMaxAbv Wendy-to-Dixon transfer creates a WendyToZalmevan2 SMaxAbvTransferDefinition. It turns that result into a Zalmevan2 profile through configProfileManager, then passes it to the Zalmevan2ToDixon SMaxAbvTransferDefinition and returns that result unchanged. Both classes are named as BobToWendyConverterModule.Converter…. C# resolves the first identifier of such a name by searching outward from the current namespace. So if a namespace or type called BobToWendyConverterModule exists anywhere along that path, it captures the lookup and the name no longer reaches the real root. I still need to check what probably introduces or could introduce such a shadow.

Every SMax step class is called SMaxAbvTransferDefinition or a close variant, so plain using directives would clash. That is why the full names are there. Renaming whatever shadows the root name would reach further. Prefixing each name with global:: anchors it at the root and changes nothing else. The same applies to the Dixon4 and Dixon6 chains, to the RsvLf file, and to using directives declared inside a namespace. A test should confirm that the two-step chain still yields the Dixon configuration.